Variables can get corrupted or reported wrongly while a program runs. The engine runs each branch on its own thread, and those branches read and add snippet variables at the same time. Each branch builds its view of variables in scope by marking shared variables with a scope, so another branch can re-mark them before the first one has read them back. The Variables pane can also read them while a branch changes them. Reads and additions need to be consistent across threads. The Variables pane must not hang when it is told a variable was added.

The Variables property builds a fresh VariableCollection from the snippet's own variables and those of the snippets above it. Each variable is marked with the scope it has as seen from this snippet. GetVariables(scopes) then filters on those marks. The variables of parent snippets are shared objects, so two branches on different threads can each mark them for their own snippet. One branch can then filter on marks the other just wrote. AddVariable validates and appends to VariablesForEditing with nothing guarding it either. Its event index is also computed from Count after the fact, so a concurrent add can make that index point at the wrong item.

I want one lock for all snippets, because the marks live on variables shared across the snippet tree. A per-instance lock would not keep a child and its parent apart. GetVariables has to hold the lock across both the marking and the filtering, so I split it into a locked wrapper and GetVariablesUnlocked. I also move the marking body into CollectVariables so the property can lock around it. The lock in GetVariables and the one in Variables are the same object. If the filtering reads Variables, the lock is taken again on the same thread, which Monitor allows. AddVariable captures the index inside the lock and uses it for the ItemAdded event. The lock is released before LocalVariableListChanged fires, because the pane's handler waits on the UI thread, and that thread may itself be blocked waiting for this lock. Holding it through the event could deadlock. The undo recording stays outside the lock too.

Other variable mutations, such as removal or edits, probably need the same treatment and still need a look. A test should run a program whose branches set variables concurrently, including through a user function's child snippet. It should check that the final values are read correctly via GetVariables(VariableScopes.All) and that the UI stays responsive while running.